The remote deployment code no longer builds against the current deployment library. The library has renamed the file destination enum member and the named parameter on the deployment call that takes deploy options. The key-package retrieval and the plain retrieval paths need to compile again and behave as before, writing their output to a file path.

The packaged-key path builds a DeviceRetrieveProfile.OutputFileInfo with DestinationType.File and the full path of dkeyPath. It then passes deployOptions to the deployment call by the named argument deployOptions. The plain retrieve branch also passes DestinationType.File to deployCtrl.RetrieveAsync. These references no longer match the library. The enum member is probably now FilePath, and the call's parameter is probably now named options. So the fix is a rename at each call site, with no change in behaviour. I want to keep the named argument instead of making it positional. Next to it, isUsbDevice goes in positionally and fullRetrieveEnabled goes in by name, so naming options keeps the call readable and guards against parameter order. I still need to search the rest of the project for other uses of DestinationType.File or the old parameter name.

Nothing else changes. The paths, the empty string, the false flag, the .Result blocking and PostProcess(results[0]) all stay as they are. A test should check that both branches still produce the output file at dkeyPath and that deployOptions actually reach the deployment call.